The test fixture builds the main window and only turns off the start timer once the constructor has returned. The constructor pumps messages during register initialisation, so the start timer can tick before the test turns it off. When it does, the start routine runs and opens its start-up dialogs, which blocks or destabilises the tests. The window should be built with the start routine held off from the moment the timer exists. Tests should keep reaching the same members on the window as before.

Today the setup calls new MainForm() and then sets tmr_Start.Enabled = false. The designer code creates and enables tmr_Start inside the constructor, and the constructor then pumps messages (InitRegie). The timer can therefore fire before control comes back to the test. That opens the start dialogs intermittently. Disabling the timer after construction comes too late, so the fix has to act inside construction, after the designer has assigned tmr_Start and before the pumping starts.

I can't change MainForm for tests, so I'll use a small test-only subclass. It overrides a virtual that the designer code triggers, and OnControlAdded fits: InitializeComponent adds controls to the form, so the override runs during it. Once tmr_Start is no longer null, I set it to Enabled = false and call the base method. The null check matters because controls can be added before the timer is assigned. If the designer enables the timer after the last control is added, my override would miss that. I still need to confirm the order in the designer file, and probably tmr_Start is set up earlier than the final Controls.Add. The form also needs at least one control added after the timer exists.

The reflection helpers CallOn and Field look members up through target.GetType(). For the subclass, GetType() returns the subclass, and reflecting on it does not return private members declared on MainForm. When the target is a MainForm, I'll look the members up on typeof(MainForm) instead. The fixture no longer needs to disable the timer itself, and tmr_Alive is still enabled as before. A test should check that no start dialog appears during setup and that Field and CallOn still resolve private members.